The activation-rules test only covers reading an existing condition and appending rules with default values. It never edits a rule in the grid, never uses a symbol known only from the ticket's own instruments, never checks the wording of the rejection messages, and never reopens the dialog to confirm that what was written is read back the same way. Start from a ticket with no condition. Build a rule set, edit operator, trigger and price in the grid, and confirm the result survives an OK and a reopen. Cancelling must leave it alone.

Today the test builds a ticket whose order already carries "IBM>=50(STT)&MSFT<20(DTT)". It asserts that the grid shows those two rows, adds IBM and MSFT, and counts two refusals (an unknown "ZZZ" and a fifth rule) only by how many message boxes it closes. It then deletes row 1 and expects the IBM rule and the two new default-valued rules. Reading is covered, but editing is not. The new rows are never touched, so the operator and trigger combos and the price editor in the grid go untested. Nothing checks that the start time or the edited values round-trip.

I want one test that starts empty and walks the whole cycle. First, `_chkActivationRule` should be unchecked and the grid should have zero rows. In the dialog I set `chkCondition` and hook `form.Model.OnError` to collect error strings, so I can assert the exact texts rather than a count. Those texts are "Can't find symbol:\"ZZZ\"" and "Number of rules must be 4 or less". Each refusal box should carry the form's own title, so I assert `box.Text` against `form.Text` instead of just closing the box. I add IBM, MSFT, ES and IBM again, and that gives four rows. The duplicate IBM is accepted because the limit is on the count, not on uniqueness, so the fifth add (MSFT) is the one refused.

ES matters because it is not a quote the feed already knows. I register it on the ticket with `t.Instruments.Add("ES", 5000, 109, 0.25)`, where the arguments are probably last price, an id and tick size. That checks the dialog looks symbols up through the ticket's instruments. Whether the fixture's instrument list feeds the lookup this way still needs a look.

For editing I need a helper that clicks a cell and picks a combo item by text. I add `Modal.Choose` next to the existing `Modal.Click`. It casts `view.ActiveEditor` to a ComboBox and sets `SelectedIndex` from `Items.IndexOf`. I use it to set row 1 to "<" and "DTT". For the price I click row 2's Price cell and call `UpButton()` on the NumericUpDown editor instead of typing text. That exercises the increment, which should step ES by its 0.25 tick from 5000 to 5000.25. Typing would bypass the step entirely. Then I focus row 3, the second IBM, and delete it. I also turn on a start time and press OK.

The expected condition is "IBM>=155(STT)&MSFT<410(DTT)&ES>=5000.25(STT)". I also expect the start time to be set, `ActivationEndTime` to be null, and the ticket's checkbox to be checked. On reopening, the grid should show three rows. Row 0's conditional should read "and", row 1 should show "<" and "DTT", and row 2 should be ES. The start-time checkbox and date should match what I entered. Then I delete a row and leave through `hideButton`. The condition must be unchanged, so cancelling after an edit writes nothing back.

The test pins down several things: exact error wording, a refusal title matching the dialog, lookup of ticket-only instruments, tick-sized price stepping, and combo edits persisting into the serialized condition. It also checks deletion of the right row, round-tripping of both the rules and the start time, and that hide discards changes. The method name changes to describe the add, edit, write and read-again cycle. I also need `System.Collections.Generic` for the error list.